On phones set to a locale that writes decimals with a comma, such as German, the item, champion and skill tables load with the wrong numbers. Fractional stats like lifesteal, cooltime, speed, attack speed, crit damage, range and the skill scaling ratios come out far too large or wrong, so balance breaks for those players only. The tables should read exactly as written whatever the device language. Separately, when PvP matching reads an opponent from the online database, the follow-up work should run where it can safely touch the game scene and UI.

The XML loader in `Global` builds every item record twice, once into the working copy `t` and once into `t_origin`, for the AD, AP, armor and accessory tables. It also builds champion base stats and skill data. Every fractional field goes through `Convert.ToSingle(xe.GetAttribute(...))` with no format provider, so it parses with the thread's current culture. The data files use a period as the decimal mark. Under a culture like de-DE the period is the group separator, so a value like "0.03" probably parses as 3 rather than failing. That is the worst outcome: no error, just inflated stats. This explains why only some users see broken balance.

The fix is to pass `CultureInfo.InvariantCulture` to each `Convert.ToSingle` call. That means every float field in each block: speed, cooltime, lifesteal, special_stat, attackspeed, crit_d, range, ad_add, ap_add, second_ad_add and second_ap_add. I also need `System.Globalization` imported.

I could instead force `CultureInfo.CurrentCulture` to invariant at startup. That would also change how numbers and dates are displayed to the player, and any thread that doesn't inherit it would still be wrong. Naming the culture at the parse site is local and explicit, so it doesn't depend on startup order. Switching to `float.Parse` would be equivalent, but staying with `Convert.ToSingle` keeps the lines consistent with the neighbouring `Convert.ToInt32` calls.

I'm leaving the integer fields and `Convert.ToBoolean` alone. The integer attributes are plain digits with no separators, so culture doesn't change their result. Boolean parsing of "True"/"False" isn't culture-sensitive. I need to be thorough, though: the `t` and `t_origin` blocks are near-duplicates across four item types. Missing one field in one block would leave the working and origin copies silently disagreeing. The AP, armor and accessory blocks have no attackspeed line, so there's nothing to convert there. Other places that turn text into floats, such as saved player data, probably deserve the same check, and I still need to look at those.

The PvP matching path is a separate issue. `PVP_NumCheck` picks a slot, and `GetValueAsync().ContinueWith(...)` handles the result. On failure it calls `global.Matching_AI()`, and on success it presumably sets up the match from the snapshot. Plain `ContinueWith` runs the callback on a background thread. Unity objects and scene loading must be touched from the main thread, so this can throw or misbehave intermittently. Using `ContinueWithOnMainThread` from `Firebase.Extensions` moves the continuation onto the main thread without changing what it does. It is also simpler than queuing work for an `Update` loop myself.

The test should pin down the culture behaviour directly. Save `CultureInfo.CurrentCulture`, switch to de-DE, call `Global.LoadXML(0)`, and restore the culture in a `finally`. Then check that a freshly loaded AD item has lifesteal of exactly 0.03f. It must look at the entries appended by this load, past the count recorded beforehand, not at entries loaded earlier under the default culture. Because `LoadXML` appends to `Global.AllItem` and `Item_Data_Origin[0]`, the test has to trim both lists back to their previous sizes so later tests see clean state. The thread change is harder to assert in a unit test. I'll rely on the existing startup test still showing no exceptions or errors in the log.